The helper in the loggers code that pulls a bare file name out of a source path keeps its scan position in a variable called `num`. That name says nothing, so the substring arithmetic is hard to check. I want the index named for what it holds, with behaviour left exactly as it is.

The method walks backward from the end of `path`, looking for the last '\\', '/' or ':'. When no separator exists, the loop leaves the index at -1. The result is a substring starting one past that index. In one branch the result drops three characters for the extension, and in the other it keeps the rest of the string. The logic is correct, but `num` hides what the value means, and the "a/Foo.cs" comment has to do all the explaining. Renaming it to `separatorIndex` makes `separatorIndex + 1` and `length - separatorIndex - 4` read plainly. I'm keeping this a pure rename rather than switching to LastIndexOfAny. That keeps the no-separator case and the null-path case unchanged.

Other logger files are getting the same kind of tidy-up: shorter `ObjectPool` references, clearer pattern-variable names, and no double cast. If tests exist, they should pin down "a/Foo.cs" giving "Foo", a path with no separator, a colon-only prefix, and null.